The data-access class has built up a lot of noise that makes it harder to read and review. Boolean flags are set through ternaries that only return true or false. Strings get concatenated with empty literals. Locals are assigned and then immediately overwritten or returned. Objects are created only to be thrown away on the next line. Connection strings are set twice. I'd like this code tidied so each statement does visible work, with no change to behaviour. Connection parsing, generated SQL text, backup/restore and schema reading should all produce exactly what they produce today.

In several places the current code says the same thing twice. When a connection string carries a suffix after '@' (or after "|||" for the configured group), `Connectable` is set with `(... .ToLower() == "n") ? false : true`. That is just the inequality written the long way. The CREATE TYPE builder appends `""` to each column fragment, and also prepends it to the first. The decimal branch of the INSERT builder wraps its argument in an extra pair of parentheses. The reader method stores `ExecuteReader(CommandBehavior.CloseConnection)` in a local only to return it. None of this is wrong; it just makes the reader stop and check whether something subtle is going on.

The more misleading cases are dead assignments. In the schema-reading path, `dataTable = new DataTable()` is immediately replaced by `reader.GetSchemaTable()`, so the first object is never used. In the backup and restore methods, the `SqlConnection` is constructed from `this.ConnectionString` and then has `ConnectionString` set to the same value again. `txt_Command` is declared as `""`, sometimes reset to `""`, and then assigned or appended once before being copied into `CommandText`. In the bulk-load method, `sbr` is created as a new `StringBuilder` and then recreated at the start of the first region. I'll remove each redundant step and fold the single meaningful value straight into the place that uses it.

I'm keeping this strictly to local simplification rather than restructuring. The code invites bigger moves, such as splitting the connection string once instead of calling `Split` repeatedly, or pulling the backup/restore SQL into shared helpers. Each of those touches more surface and is easier to get subtly wrong. The point here is a behaviour-preserving cleanup that reviewers can verify line by line, so the repeated `Split` calls stay as they are. The same style of tidying applies in the sibling helper files: unused results of `LCMapString`, redundant `ToString()` on strings, and temporaries that are only returned. I'll look at each of those on its own terms.

The edge cases are about making sure the equivalences really hold. For `Connectable`, the suffix is still lowercased before comparing to "n", so "N" and "n" both give false and anything else gives true, the same as before. Dropping the empty-string concatenations doesn't change the resulting text, because `dr["COLUMN"].ToString()` already yields a string. In the schema path, if `GetSchemaTable()` returned null, the next line setting `TableName` would fail exactly as it does now, because the discarded `DataTable` was never what got used. The SQL literals for backup, the sysprocesses check and restore keep their leading space and wording. The parameters `@DBName`, `@BackUpFile` and `@RestoreFile` are still added the same way, and `CommandTimeout` is still set before execution.

Nothing outside the file needs to change for this, since no signatures or public members move. I do still want to confirm that no caller relied on side effects that are being dropped. That should hold, because the removed statements were pure assignments or allocations.

For tests, I'd pin down the observable outputs. `Connectable` should be correct for "...@n", "...@N", "...@y" and a string with no suffix, and the same for the "|||" form. The CREATE TYPE column list should match exactly, including the " , " separator. The INSERT text for decimal and datetime columns should be unchanged. The schema table should come back with `TableName` set to the requested table. For backup and restore, checking that `CommandText` and the parameter set are unchanged is enough to show the refactor kept behaviour intact.